The UneCopieTests list of module names still includes "mbrouillon", but that module is probably being removed or reorganised elsewhere in this work. A stale entry makes the test wrong or failing. The list should match the modules the project actually has.

UneCopieTests holds a hard-coded array of module and class names, including "mbrouillon" between "mag2035" and "mControlesCCAM". The class name suggests the test checks that each listed module exists only once, or treats these names as a known set, but how the array is used still needs a look. The related change probably removes or renames mbrouillon, so keeping it here leaves the test expecting something that will no longer be there.

The smallest fix is to delete that one name from the array and leave the other entries and their order alone. I also need to search the other tests and project files for "mbrouillon", including any callers, because a leftover reference would break the build or another test. The test itself should now pass against the current set of modules, and it should still catch a duplicate or missing module among the names that remain.